The once-a-minute periodic check stops running for good if a tick arrives while a progress bar is busy, or when no comms connection exists. It can also fail outright when no progress bar exists. The check should keep firing every minute in all of these cases.

The tick handler returns early when Form1.TheForm1.TheProgressBar exists and is InProgress. Otherwise it calls ProgressComplete on TheProgressBar and then works through TheComms. The only restart I can see is OneMinuteTimer.Start() under the "Relaunch the re-started timer" comment inside the TheComms block. The timer is probably stopped earlier in the handler, so the early return and the path where TheComms is null never restart it, and the checks die quietly. There is a second problem: the guard tolerates a null TheProgressBar, but the ProgressComplete call right after it dereferences the bar with no check. A null bar therefore throws.

I'll restart OneMinuteTimer before the early return, add an else branch on the TheComms null check that restarts it, and make the ProgressComplete call null-conditional. I'm keeping each restart next to its exit rather than moving one into a finally block, because paths inside the TheComms block may deliberately leave the timer stopped, and I haven't checked that yet. Tests should cover three things. A tick during an in-progress bar keeps the timer running. A tick with null TheComms keeps it running. A null TheProgressBar doesn't throw.